The games ads manager still uses the older names for ad types and for the "no consent choice yet" privacy value, while the shared ad mediation enum and the privacy helper now have their own names. It should use the current names everywhere: the undefined-consent rule, the forced static interstitial, and the rotation between video and static interstitials on the gameboard. This matters because mixed naming makes the manager harder to follow and keep building against the shared code. Ad and consent behaviour must stay exactly as it is now.

The manager refers to the interstitial types as AdType.NONE, AdType.VIDEO and AdType.STATIC. It uses them in three places: the forced STATIC show, which skips GetInterstitialAdTypeToShowOnGameboard; the switch inside that method; and its default branch. The shared AdType enum now names these values None, StaticInterstitial and VideoInterstitial. It keeps the upper-case names only as aliases with equal values, commented as names for the older managers. So the old names still compile, and they mean the same thing. In a switch, though, mixing canonical names and aliases is fragile: two labels that resolve to the same value are a duplicate case. I'd rather the manager use only the canonical names than lean on the aliases, and the enum's own comment already describes this manager as having moved. The consent check compares against PSPrivacyHelper.ConsentType.NotDefined. As far as I can tell, the helper's "no choice made" value is now None, so I'll switch to that. I still need to confirm in PSPrivacyHelper that None really carries that meaning and that no separate undefined value remains.

Behaviour should not change. An undefined consent becomes Accepted only when the current privacy policy is accepted or acceptance is required; otherwise false is sent. In the rotation, None goes to VideoInterstitial. A run of video stays video while its count is below RuntimeWrapper.VideoInterstitialFrequency, and otherwise moves to static. Static mirrors this against StaticInterstitialFrequency. Anything else, including Rewarded, falls to the default branch, which logs an error and returns StaticInterstitial. Other uses of AdType in this file, such as where _lastInterstitialShownAdTypeToCountKvp is recorded, probably need the same rename, so I'll check them.

Tests should pin down the rotation: None gives video; video below the frequency stays video and at or above it flips to static; the same holds for static. The forced static show must pass StaticInterstitial. An undefined consent with the policy accepted must become Accepted, and with neither condition it must stay unaccepted.